The run test that checks how far the robot, camera, sky and level-3 buildings have moved after 20 seconds compares positions by rounding them to one decimal place. Positions that are nearly equal can fail when they fall on either side of a rounding boundary, while larger gaps can pass. The check should allow a fixed, symmetric margin of error so it is stable and means what it says.

Today each position check passes 1 as the third argument to Assert.Equal, which xUnit treats as a number of decimal places. Both values are rounded to one decimal and then compared. That is not a tolerance. Two values a hundredth apart can round to different tenths and fail, while values almost a tenth apart can round to the same tenth and pass. After Engine.Wait(20) the positions probably drift by small amounts from frame timing, so the result depends on where the value happens to land. That makes the test flaky for no real reason.

I'll pass 0.05f instead, so the float-tolerance overload checks that the difference is within 0.05 either way. I still need to confirm that the xUnit version in use has that overload. The new enemy tests use the same 0.05f margin for movement, so this keeps the suite consistent. Dropping to precision 0 would also make it pass but would be far too loose. The expected offsets stay as they are: robot +50, camera 5 ahead of the robot, sky +45, bldglvl3 +30. The label checks are unaffected.